Calling LoadSingle on the PLogic service through the client proxy does not fill the caller's PLogic. The values loaded on the service side never come back, so the client sees an empty logic record. LoadSingle should return the loaded logic to the caller, the way the other ref-based contracts do.

Right now the client proxy's LoadSingle takes plogic by value and passes it to base.Channel.LoadSingle. The contract IPLogicBAL declares it the same way, and so does the BAL method. Over WCF the object is serialized to the service, filled there, and discarded. The interface comment even says so: without ref the loaded values stay on the service side. The fix is to make plogic a ref parameter all the way through. That means the contract, the BAL implementation, and this proxy. WCF then sends the filled object back in the reply, and the proxy hands it to the caller. I could return a PLogic instead, but ref keeps the signature closest to the other ref-based contracts. Insert stays by value, and the interface comment needs narrowing to mention only Insert.

Every caller of the proxy's LoadSingle now has to pass ref. The service reference and config probably need a look too, so the client contract matches the service. A test should load a known logic by key through the proxy and check that the caller's object has the stored fields afterwards.